Reports sent from a TotalAgility host can end up in the wrong tenant's store. A tenant code does not identify a tenant on its own, because the same code can exist in several environments. The sender must find the tenant by both its code and its environment, so that each message reaches the correct staging store.

Today `SenderFactory.CreateSender` takes only the app id and the tenant code. In a TA environment it calls `TenantInformation.GetTenant(tenantCode)`, so the environment name is lost. The session info already carries `EnvironmentName`, and the background runnable already keys its sender cache on `(appId + tenantId, environmentName)`. That runnable works around the gap by building a `TAEnvSender` itself with `GetTenant(tenantId, environmentName)`. Because it does so directly, the non-TA case never reaches the WSA sender that the factory would choose. The fix is to pass `environmentName` into `CreateSender` and on to `CreateTAEnvSender`, which then calls the two-argument `GetTenant`.

I'd rather extend the factory than keep the runnable special-cased. That way the choice between WSA and TA senders lives in one place. The runnable can then simply call `SenderFactory.CreateSender(appId, tenantId, environmentName)`. Any other callers of `CreateSender` need the extra argument, and that still needs a check. In the non-TA path the environment name is simply not used. A test should show that two tenants with the same code but different environments get separate senders that resolve to different tenants. It should also show that a non-TA host still gets a WSA sender.